The dispatch form no longer compiles. Its checks for overlapping dispatches call the range validation and the shared-sector grid validation with the message and the "may dispatch anyway" flag passed in a way that does not match how those helpers take them. It also imports several namespaces that the build cannot resolve. The form should build again without any change to its behaviour. An overlapping ida or regreso range, or a clash in the common sector grid, must still show the same message and still let the dispatcher override only when the flag allows it.

The form validates a dispatch in several places. For the ida it calls RangoColectivoDespachadoValido, starting from finalIda shifted by diasAgregadosIda and ending at horaLlegaIda2. finalIda comes either from the earlier computation or, in the else branch, from txtSale. For the regreso it calls the same helper from txtSalidaReg, placed on the ida's date, to horaRegSector. In two more places, for the common sector with the railway, it calls DespachoValidoEnSectorComunGrillaDespachadas with horaDespachoIda. According to the comment, a clash makes the helper fill mensaje and set isPuedeDespacharIgualmente, and that flag decides whether the dispatcher may override. Every one of these call sites passes the flag as an out argument, and the range calls pass mensaje that way too.

That is what breaks the build. The two helpers probably declare those parameters as ref now, and C# rejects an out argument for a ref parameter at each of the five calls. The other way to fix it would be to change the helpers back to out. I prefer to change the callers. The shared-sector helper and the range helper may be called from other forms with ref already, and out would force every path inside them to assign both values, which I have not checked. Passing ref at the callers matches the declarations as they stand and keeps the helpers' behaviour unchanged. I still need to confirm the declarations before editing, so that I am not guessing the direction.

Switching to ref has a consequence I have to check. With ref, mensaje and isPuedeDespacharIgualmente must be definitely assigned before the first call, so their declarations need initial values. With ref, a value set by one check also stays visible to the next one unless the helper overwrites it. The regreso range check and the railway checks run after the ida check in the same method, so I want to confirm that each helper sets the flag on both the clash and no-clash paths. If it does not, I need to know where these variables are reset. I am not changing that flow here. I only need to know whether the result stays the same, and if it does not, report it separately.

The using directives are the second cause. BibliotecaDespacho.QuartzClass, BibliotecaDespacho.ServicioMonitoreo_clases, Despacho.Clases, BibliotecaDespacho.Entidades, Despacho.Clases.Impresora, Despacho.Clases.Impresora_Fiscal and BibliotecaDespacho.Clases.Entidades either do not resolve or are not needed by this file. I am removing them instead of adding project references. Before deleting each one, I should check that no type in the file resolves only through it. If one does, the build will say so, and that one goes back or the type is qualified explicitly. System.Speech.Synthesis and the System imports stay.

This goes together with the rest of the cleanup across the project. Other forms drop stale usings as well. File paths switch to forward slashes, the QGood entity code replaces the old field, and a Conexion class provides the dispatch server proxy that the forms rely on. None of that changes this file's logic. I only keep the timing in mind, so that every form compiles in the same build.

To test, the project has to build first. After that, behaviour matters more than the compiler. An ida range overlapping another dispatch of the same vehicle returns false, shows the helper's mensaje, and allows dispatch only when isPuedeDespacharIgualmente is true. A regreso range that overlaps behaves the same way. A time that clashes in the common sector grid blocks the dispatch unless the flag allows an override. A clean dispatch passes all checks. A test should also pin down that a flag set by a failing ida check does not unexpectedly permit or block the regreso check that follows.